Plugging in or pulling out a gamepad mid-session changes nothing. The active device and the player's control scheme only follow what the player last used, so the gamepad-versus-mouse prompts and the cursor stay stale. A newly connected device should become the active one at once, and losing the active device should fall back to whatever device is still attached.

Today PlatformInputManager keeps an activeDeviceUID and moves the player's input onto the gamepad scheme or the keyboard-and-mouse scheme. It does this only when something calls SetActiveDeviceUID and SetCorrectControlSchemeForPlayer, which probably happens on device use. Nothing listens for devices arriving or leaving. A pad that is plugged in does not flip the prompts, and a pad that is removed leaves activeDeviceUID pointing at a device that no longer exists. I will subscribe to InputSystem.onDeviceChange in OnEnable and unsubscribe in OnDisable. Doing it there and not in Awake means a disabled or destroyed manager never holds a dangling handler.

On Added or Reconnected, the new device becomes active. For any other change that concerns the active device, I fall back to InputSystem.devices[0], or to -1 if the list is empty. That edge needs the count check. Since devices[0] can be any device, the fallback may land on a keyboard or a mouse, which is probably right. Afterwards I always reapply the control scheme. The scene builder also needs a PlayerInput on the canvas, plus prompt objects. A test should add a Gamepad and check that the gamepad prompt shows and the cursor hides. It should then raise Removed and check that the mouse prompt and the cursor come back.